The repository code that builds the node and wave lists no longer compiles. It imports the verification Messenger as if it were a namespace, and its digital-node check uses a kind value that does not resolve. It needs to build again, and nets already shown as d() waves must still not be listed twice.

The file imports Melnotro.Simulation.Common.DocumentViews.Models.Verification.Messenger with a plain namespace using. Elsewhere, Messenger is used as a type whose nested types are referenced as Messenger.Messages, so that using cannot resolve. The models file that runs verification imports Messenger statically, twice. I am switching to a static import of Messenger, as in that file. This keeps the nested names such as Messages and MessageGroup usable unqualified, so I do not have to qualify every use in this large file. The other option, prefixing every reference with Messenger., would touch far more lines for no gain.

The second break is the filter that skips nets already present among the digital nodes. It compares x.Kind with DigitalNodeKind.Primitive, which no longer resolves. I am comparing with DigitalNode.KindDigital instead. I still need to check that this value marks the same nodes that appear as d() waves; if it does not, nets will be duplicated or dropped. The name match stays case-insensitive, and the spiceRefNetName exclusion and the empty-name guard stay as they are. A test should build the list for a schematic where a digital node and an analog net share a name in different case, and confirm that the net is not added again and that the reference net is never added.